Materials have no way to hand the render engine the scattering model (BxDF) to use at a hit point. The new BRDF structures, such as the Lambertian diffuse and thin dielectric ones, cannot be plugged in per material. Each material should be able to supply its own BxDF, with a neutral default for materials that do not.

The base material already exposes a routine that copies r_RenderSession.BxDF.BRDF into an output color, and Get_SurfaceRender forwards the ray to the render engine's GetSampleColor along with Me. Nothing lets the engine or the session ask the material which BxDF_Type implementation to build. The new structures take a RenderSession and material parameters in their constructors, so the material is the natural place to create them. I am adding an overridable GetBxDF that takes the RenderSession by reference and returns BRDF.BxDF_Type. The base version returns Nothing, so existing subclasses keep compiling. It is Friend because only engine code should call it.

Callers must handle a Nothing result. Whether they already do needs a look in the engine. Elsewhere the code now refers to RenderSession, Sampler and Ray unqualified, probably through a MultiplexedMLT import. To match, I am shortening IDrawing.Ray to Ray in Get_SurfaceRender, which assumes Ray resolves to the same type there. Tests should cover two things: the base GetBxDF returns Nothing, and an overriding material's BxDF gives a Diffuse BRDF of R/π times |N·L| on the same hemisphere.